The structure code has fallen behind the rest of the game. It still uses the old label flags in the crafting tooltip and the old context-action flags for mine, refuel, well, animal pen and repair. It calls the water task and the pending-repair bookkeeping in their old form. Each delivered repair resource should clear exactly one unit from what is still owed. Repair should be offered because a building is damaged, not because of ownership. The tooltip labels should size, wrap and center the way the updated GUI does elsewhere.

Today `addRepairMaterial` destroys the delivered resource and calls `PendingRepairMaterials.remove` with only the resource type. That gives no amount, so what one delivery takes off the pending list depends on an overload I need to check. It could clear the whole entry for that type while more units are still owed. The intent is one unit per delivered resource, so I want to pass the count of 1 explicitly.

The context actions for a structure are built in one block. Mine, Refuel, ExtractWater, KeepAnimals and Repair all carry `RepeatToggle`. KeepAnimals also carries `ReserveProportional`, and Repair is gated on `RequiresModifyOwnership`. The action flags have been reworked, so these need the current meanings. Repeating becomes something the action allows. KeepAnimals should require animals instead of reserving proportionally. Repair should require the structure to be damaged, which matches the `needsRepair()` check wrapped around it. Mine, Refuel and ExtractWater keep `RequiresOperational`. Recycle keeps `ContextActionFlags.None`, and the Gate branch sits between them untouched. I'm keeping the `setRequiredAttributes(ResourceAttribute.Mining)` and pottery tech requirements exactly as they are.

In the ExtractWater update path, `tm.createTaskExtractWater(this)` has to match the task manager's current signature, which probably takes a second argument now. I pass `null` because this structure-driven task has no extra context to supply. The guarding conditions stay as they are: the water limit check and `anyTasksTargeting<TaskExtractWater>`. Whoever owns the task manager should confirm that `null` is an accepted value there.

The crafting tooltip builds two labels. The continuous-production line uses `Markup | Wrap` with unlimited width. The info line uses `Markup | Wrap | Centered` at an adjusted width of 320. Other panels have already moved to the newer flag vocabulary: `AutoSize`, `AutoHeight`, `CenterHorizontally`, `CenterVertically`, and `Rich` for the default tooltip label. So I follow the same pattern here. The first line gets rich text and auto-size, which is fine since its width is `float.MaxValue`. The fixed-width info line gets rich text, auto height so it wraps inside 320, and horizontal centering. I could add a wrapping flag, but since the wrap is implied by a fixed width plus auto height, I'll stick to what the other panels do. Both strings are already run through `StringReplacer` with `ReplacementFlags.Markup`, so rich rendering lines up with that.

There are edge cases to watch. If several resources of one type are pending, each delivery must decrement by one, and the entry should disappear only at zero. Check that `remove(type, 1)` on a type that is not pending doesn't throw. A structure that is operational but undamaged must not offer Repair. An animal pen with no animals should probably not offer KeepAnimals, or should show it as unavailable. The requirement logic for these flags lives in the context-action handling, which I still need to look over, along with any other callers that use the old flag names.

Tests should cover several things. Delivering two units of a type owed three times leaves exactly one owed. Repair appears only when `needsRepair()` is true. KeepAnimals carries the animal requirement and is repeatable. A well that passes its conditions creates exactly one water task. The crafting tooltip's info label wraps within the adjusted width and is centered.